The description of what the Draw_my class does sits as a stray comment deep inside a bounds-collecting loop. There it reads like a note about that loop and is hard to find. It should document the class itself, so readers and IDE tooltips see it where the class is declared.

Right now a four-line comment describing the whole editor-level behaviour is wedged between the bounds_all_xMax and bounds_all_yMin additions in the loop that reads each object's Renderer bounds. It says that shapes are created, selected and transformed, that levels are saved and loaded, and that selected shapes are re-parented under Centr while selected and under Objects otherwise. None of that concerns the bounds loop, so a reader of that code is misled and a reader of the class never finds it.

I'll move the text unchanged into an XML summary comment directly on the Draw_my declaration. Editors and doc generators pick that format up, which a plain // comment at class level would not. The loop body keeps the same four bounds Add calls in the same order, so nothing about behaviour changes and there is nothing for a test to pin down. I should check the Centr/Objects claim still matches the re-parenting code before putting it in a doc comment.